The kart engine sound never changes with speed: once revving starts, the pitch stays fixed at its highest value. The extra looping engine sources are also inaudible. The engine should be heard, and its pitch should rise with how close the kart is to its top speed.

When `revsRangeFromClip >= 1.5f` and `_isStart` are both true, the pitch comes from `ULerp(1f, 2f, m_CarController.speed)`. Per the existing comment, that equals 1 + speed, so for any non-negative speed it is at least 1. `Mathf.Min` then caps it at 1, and `SoundOnScene.pitch` always ends up at 1.5. On top of that, the looping `AudioSource` components created with `AddComponent` start at a volume of 0, so they make no sound at all.

I'll base the lerp on `speed / m_CarController.m_Topspeed` instead, running from 0.5 to 1. The existing `Min` and the ×1.5 scale stay as they are, so the pitch goes from 0.75 at rest to 1.5 at top speed. Anything faster than top speed stays clamped at 1.5. I'll also set the volume of the created sources to 1. A zero `m_Topspeed` would divide by zero, so I still need to check that it is always positive. If `speed` can go negative when reversing, the pitch probably drops below 0.75. A test should check the pitch at rest, at half of top speed (1.125) and at top speed, and that the new sources are audible.